The printer drivers each override the shared receipt-printer base class under different method names for the same operations: number formatting, raw text output and the end-of-document step. This Hasar driver's overrides need to line up with the base contract so it builds and behaves like the other drivers.

In this Hasar driver, FormatNumber returns an empty string. PrintNonFiscalText forwards text to HasarPrinter.ImprimirTextoNoFiscal. FinishDocument reports an empty message through AppHelper.ReportMessage and returns HasPrinterError2(). Sibling drivers override the same slots under other names, such as PrintComment, AddLine, AddPrintLine and ApplyOption. So the base class is being settled on one set of names: GetRateLabel, PrintRawLine and PrintCopy. This driver has to follow, or its overrides no longer match anything in the base.

I am renaming only and keeping each body as it is. I could leave the old names as extra wrappers, but then every driver would carry two names for one slot, which is the confusion being removed. Any caller that still uses the old names, through this class or the base type, still needs a look. A test should call each method through the base type and check three things: GetRateLabel still returns an empty string, PrintRawLine reaches ImprimirTextoNoFiscal, and PrintCopy returns the HasPrinterError2 result.